When the shop derives the player's country from the store currency, yen, krone and real players get wrong region codes: Japan comes out as "JA", Norway as "SJ" and Brazil as "BV". These codes are saved to the user profile and the country code, so they must be correct ISO country codes.

The currency switch in InAppDataManager maps each currency code to a two-letter `countryCodeRegion`. Three entries are not the right country code. "JA" is the Japanese language code. "SJ" and "BV" are real ISO codes, but for Svalbard and Jan Mayen and for Bouvet Island, not for Norway or Brazil. Whatever this switch produces flows into the DataManagerScript country code and the `jigsaw_userprofile` CountryCode in the cloud, so anything that keys off country sees bogus values. I'm changing only those three cases, to "JP", "NO" and "BR". The rest of the table stays as it is.

The language lookup must not move along with this. getLanguageFromCurrancyCode should still return "JA" for yen, and GetcountryFromAlphaCode mappings like GR→EL and SG→MS are separate. The test for the live JPY path should assert "JP" as the received value, as the stored CountryCode and in the cloud profile. It should also still expect the language to be "JA".